In the field skill menu, pressing the left soft key when the skill list is empty or missing causes a crash, because it tries to show details for a skill that does not exist. The confirm button also needs to handle an empty, non-null list. Both keys should simply do nothing when there are no skills to show.

Right now BUTTON1 is guarded only by a null check on this.menuIds, so an empty array still reaches the indexing into the skill inventory. The BUTTON_LEFT_SOFT branch has no guard at all, and its comment says so. It indexes this.menuIds with this.menuCursor.point and passes the result to this.info.setSkill. With a null or zero-length menuIds, that indexing throws. So in both cases, the empty-list state of the menu can crash the game.

I'll make both conditions require menuIds to be non-null and to have non-zero Length. For the soft key, I'm folding the check into the else-if condition itself rather than nesting an if inside the branch. The branches are chained, so a guarded branch that fails falls through to any later branches in the chain instead of swallowing the key press. I need to check what comes after it in the chain. I'll also update the comment. A test should open the menu with no skills, press each key, and confirm there's no exception and that info.isDraw stays unset.